In 選択データ編集 and 参照データ編集, F8 削除 does not reliably delete what the user picked. After one entry is deleted, deleting another entry by its row header can hit the wrong row, because the grid no longer shows the first one. In 選択データ編集 the deleted entries can also stay in the database after F7 保存. The selected entries should leave the database on save, and the rest should stay.

The delete in the 選択データ編集 form takes the DataTable behind cdgvs. With no selected rows it calls dt.Rows.RemoveAt at the current row's grid index. That drops the row from the table instead of marking it deleted, so the save has nothing to delete. With selected rows it calls cdgvs.Rows.Remove, which on Mono drops only the grid row. The 参照データ編集 form marks rows with Delete, but it finds them as dtb.Rows at the grid index. A row already marked deleted stays in the table but leaves the grid, so the indexes stop matching and the wrong entry gets marked.

I will delete each row through its own DataBoundItem, cast to DataRowView, in both forms. That removes the index mapping altogether. Deleting through the view also marks the row rather than removing it, so the save sends the delete. There is a Mono quirk: it moves the current cell off a deleted row under the old row number, and its editor can then save the text of the row below. So I take SelectedRows and CurrentRow first and set CurrentCell to Nothing before deleting. The new-row placeholder is still skipped.

The test inserts three entries under list 3 '色' into SHFDropList and SHFDataList. For each form it deletes row 0 through the current cell. It then selects grid row 1 by its header, which is now the last entry, deletes it, and saves. Only '2青' should remain in each table. That checks both the index shift and that the deletes reach the database.